The workspace form code that applies multiview layouts and raises root-changed notifications is harder to read than it needs to be. The dock-form loop names its key variable `lawkey`, which says nothing about what it holds. The display event arguments are cast to `IDisposable` before disposal. One menu item is declared and assigned on separate lines, and a `null` argument carries an explicit `RendererHandler` cast. I want this code tidied so it reads plainly, with behaviour unchanged: the same forms removed, the same events raised and disposed, and the same menus built.

Today `ApplyMultiview` iterates `DockForms.Keys` with a variable called `lawkey`, looks up each `DockableFormInfo` through `dockContainer1.GetFormInfo` and removes the ones it finds. In four places the code builds an `IWorkspaceForm.DisplayEventArgs` for `myRootItem`, fills `DisplayedItems` from `Manager.GetChildNodes`, calls `raise_OnRootChanged`, and then disposes the args through `((IDisposable)x).Dispose()`. The undock menu item is declared on one line and constructed on the next. The fallback branch for a preference with no renderer builds `new ViewDef((RendererHandler)null)`. None of this is wrong, but the noise hides what the code does.

I rename `lawkey` to `formId`, because the keys are form Guids passed to `GetFormInfo`. I call `Dispose()` directly on the event args, merge the `mnuUndock` declaration with its construction, and pass a bare `null` to `ViewDef`. I am deliberately not extracting the repeated build-raise-dispose sequence into a helper, even though it appears four times. That would be a larger structural change than a readability pass, and it is better done on its own so this stays easy to verify.

Two of these edits depend on code elsewhere, so I need to check them before relying on them. A direct `e.Dispose()` only compiles if `DisplayEventArgs` exposes `Dispose` as a public member. If it implements `IDisposable` explicitly, the cast is required and has to stay. The old cast hints that it may once have been explicit, so I need to look at that class. Likewise, `new ViewDef(null)` is only unambiguous if `ViewDef` has a single one-argument constructor that accepts a reference type. If there is another one-parameter overload, the `RendererHandler` cast is what picks the right one, and dropping it either fails to compile or, worse, binds to a different constructor. I must confirm the overload set. The rename is local to the loop, so nothing else needs to change.

Since behaviour is meant to be identical, the main check is that the project builds and that the same constructor and `Dispose` are bound. A useful test applies a multiview and asserts that every form previously in `DockForms` has been removed from `dockContainer1`. It also checks that `OnRootChanged` fires with `DisplayedItems` matching `GetChildNodes(myRootItem)`. For the fallback path, it confirms that a `ViewDef` with a null handler still gets `title` set to the preference's `RendererName`.